Across the project, calls to Instantiate still cast their result with "as GameObject", even where the argument is already a GameObject. That cast is noise and hides type mismatches. I want these casts gone so the code reads cleanly and relies on typed Instantiate.

In s_Platform, the light and moveFx children are created by calling Instantiate on pLight and pMoveFx and then applying "as GameObject" before storing the result in objLight and objMoveFx. Unity's generic Instantiate returns the same type it is given. If pLight and pMoveFx are declared as GameObject, which is probably the case but still needs a check, the cast does nothing. The same pattern shows up in s_LevelsList, s_Game, s_Level, s_MovingObject, s_Object and the bonus scripts, so I'm handling all of them together and not just this one file.

I'm dropping the cast rather than switching to an explicit generic call, because the argument types already let the compiler infer the right overload. One thing to watch: if any source field is typed as Object instead of GameObject, removing the cast changes the return type, and the assignment will fail to compile instead of quietly giving null. That is the signal I want. Behaviour should not change, so the check is mainly that the project still compiles.